Several create helpers in this logic file take a `save` flag but never persist anything when it is true. Callers passing true, such as the DISBS header creation during company setup, must save separately to get the new row's ID. When asked to save, these helpers should save.

Each of these helper methods builds an entity, fills its fields inside an initializer lambda and returns it. The `save` parameter is only handed down to `LogLogic.ModifyLockInfo` in one of them. None of them call `db.SaveChanges()`, so passing true does nothing about the entity itself. In the company setup flow the caller works around this with its own `SaveChangesAsync` right after `CreateHelper.CreateDISBSHeader`, and a comment there admits that the helper does not save even with save true. I will add a conditional `SaveChanges` just before each `return entity`, so the flag means what it says.

The caller in the setup flow can keep its explicit save, since a second save with no pending changes should be harmless. I will only reword its comment. I still need to check whether `ModifyLockInfo` with save true already saves, because that could mean an extra round trip. A test should create with save true and check that the returned entity has a generated ID and is in the database. It should also check that save false leaves the entity unsaved.